After sending mail with file attachments, the attached files stay locked by our process, most visibly under Mono. Nothing can delete, move or overwrite them until the process exits, and a send that fails partway leaves them locked too. The mail message and the SMTP client are never released either. A second problem: asking for default credentials without giving a user name or password still sends empty credentials instead of the default ones. We want attachment files released once a send finishes or fails, and default credentials honoured in that case.

Right now the send method builds a MailMessage, fills in To, CC and Bcc from obj while skipping blank entries, and adds one Attachment per non-empty path in obj.Attachments. Each Attachment opens its file as it is created. It then creates an SmtpClient, sets its options and calls Send. Neither the message nor the client is ever disposed, so the attachment streams stay open until the finalizer gets to them. That is why callers find the files still locked after the method returns true, and also after it returns false through the catch.

The obvious step is to put the MailMessage in a using block. That works on the desktop framework, but Mono's MailMessage.Dispose leaves the attachments' files open, so disposing the message alone is not enough there. I also wrap message.Attachments in its own using, because disposing the collection disposes each attachment and closes its stream. Calling Dispose twice on .NET Framework, once through the message and once through the collection, should be harmless, though I'd like to confirm it. I prefer this to a hand-written loop over the attachments in a finally block, because it stays correct however the method exits.

The failure paths are where this matters most. A malformed non-empty recipient throws and aborts the send, and so does a missing attachment path. If the second attachment path is missing, the first file is already open. With the using blocks, it gets closed as the exception unwinds to the catch, which still returns BaseReturnModel(false, ex.Message). A malformed From throws inside the object initializer before the variable is assigned. At that point no attachment has been opened, so nothing is left behind. The success result stays BaseReturnModel(true, string.Empty).

SmtpClient is IDisposable as well and holds a connection, so it goes into a using block nested inside the attachments block. Send then runs while both the message and its files are still alive, and the client is released first.

On credentials, the code always assigns a NetworkCredential from Username and Password, even when UseDefaultCredentials is true. Assigning Credentials after UseDefaultCredentials replaces the default credentials, so a caller asking for defaults with no user name actually authenticates with empty strings. I change this so Credentials is set unless UseDefaultCredentials is true and both Username and Password are empty. If the caller gives defaults plus an explicit user or password, the explicit values still win, as before. The other settings do not change: DeliveryMethod stays Network, EnableSsl follows isUseSsl, and Port is set only when greater than zero.

For tests, I'd use an unreachable SMTP host with a real temporary attachment file. The send should return false, and the file should then be deletable straight away, which is the check that counts on Mono. I'd also check that a missing second attachment still releases the first file. A separate check should confirm that with UseDefaultCredentials true and both fields empty, the client keeps its default credentials. The QR code helpers get the same kind of cleanup in parallel, disposing bitmaps on error paths, but that work is separate from this method.